The Main singleton code has redundant noise: an `as Main` cast on a generic AddComponent call that already returns Main, and a throwaway local when grabbing the AudioSource from the played sound. Clean these up so the code reads plainly, with no change in behaviour.

Where the Main object is created, `gobj.AddComponent<Main>()` already returns a Main, so the trailing `as Main` does nothing. In the sound path, after `MasterAudio.PlaySound(soundName)` returns a result with a non-null `ActingVariation`, the code stores `GetComponent<AudioSource>()` in a local `source` and then copies it into `audioSource`. That local serves no purpose. I'll assign the component straight to `audioSource` and drop the cast. Both rewrites keep exactly the same semantics.

This is part of a wider tidy-up of redundant casts and needless locals in related scripts, so it should stay just as minimal. I won't touch the null checks on `result` and `ActingVariation` or the else branch, because they guard real cases. No new test is needed. The existing sound playback and singleton creation should behave the same, which a quick play-mode check can confirm: `audioSource` is set after a successful play and Main is created once.